The MOR selector selection criteria form does not build, because the query templates it exposes rely on backing fields declared in another part of the class. Separately, when the groups lookup fails before its recordset is assigned, cleanup throws and hides the real error. Both should be fixed.

The comment above the query templates in MORSelectorSelectionCriteriaForm says their backing fields are declared in another part of this class. The class here is declared without the partial modifier, though. If another declaration of the same class is marked partial, the compiler rejects the pair because one part lacks the modifier. Marking this declaration partial fixes that. I still need to check that the other part matches the namespace, the accessibility and the AbstractFormInitializer base, and that it does not add attributes that clash with LoadForm.

In the groups lookup, the finally block calls groupsRS.CleanMemory() unconditionally. If groupsRS is still null when control reaches finally, for example because obtaining the recordset threw, the cleanup throws a NullReferenceException that replaces the original exception. A null-conditional call keeps the cleanup for the normal path and skips it when nothing was assigned. This assumes groupsRS is declared before the try and may be null, which I should confirm. A test should cover two cases: a lookup failure surfaces the original exception rather than a null reference, and the normal path still cleans up the recordset.